The leaderboard manager and the code around it are hard to read and search. The leaderboard ID field is misspelled "LeaderobardKey", so anyone grepping for "Leaderboard" misses the spot where Android swaps in the real Google Play leaderboard ID, and every score report or load passes it along. Singleton access is also written the long way, as MonoSingleton<FXManager>.Instance or MonoSingleton<PlayerData>.Instance, instead of FXManager.Instance. I want the spelling fixed and the access cleaned up so the code reads naturally. Runtime behavior must not change: same leaderboard IDs, same loading overlay, same score sync.

LeaderboardMgr keeps its leaderboard ID in a private string named LeaderobardKey. It defaults to "Score", and under UNITY_ANDROID init() sets it to "YOUR_LEADERBOARD_ID". That field is passed to Social.ReportScore when a score is reported, and to Social.LoadScores on both the Android and iOS branches once login succeeds. The misspelling does nothing at runtime, but it makes the field easy to miss when searching and easy to copy wrong into new code. The field is private, so renaming it to LeaderboardKey only touches this class. I have to catch every use, including the ones inside the #if UNITY_ANDROID and #elif UNITY_IOS blocks. The compiler only checks the branch for the current build target, so a missed use in the other branch would stay hidden until someone builds for that platform.

Two places reach other singletons through the generic base: setBusy calls MonoSingleton<FXManager>.Instance.setLoadingEnable, and the score-loaded handler gets MonoSingleton<PlayerData>.Instance. FXManager and PlayerData probably derive from MonoSingleton<T> the same way LeaderboardMgr does, so the inherited static Instance resolves to the same object. The short form therefore does exactly what the long one did. I use the short form rather than a typed wrapper or a cached reference because it is the most direct spelling. It also matches what StartingPage, FlowManager and NGUIMakingScene are moving to in the same sweep. One thing to check is whether PlayerData really inherits from MonoSingleton<PlayerData>. If it doesn't, PlayerData.Instance won't compile.

The rest of the class stays as it is. The busy flag, m_nextDo, the early return when busy already equals m_busy, and the OnBusy event all behave the same. So does the high-score comparison, where pd.Score is raised to m_highScore when the local score is lower. I am not changing the string values "Score" and "YOUR_LEADERBOARD_ID".

There is little to unit test here, since the Social API needs a live platform. The useful checks are practical ones. The project should compile with both Android and iOS as the target, to exercise both conditional branches. Then a run should show that reporting a score still turns the loading overlay on and off through FXManager, and that a loaded high score above the local one still updates PlayerData.Score.